Any user can list another user's personal dashboards by passing their owner id. A non-administrator can also edit a shared dashboard by reassigning it to themselves. Dashboard listing should return only shared or personal dashboards, and only administrators should be able to change shared dashboards.

The listing action treats a non-empty `ownerId` as a filter. It only checks that the id names a stored user through `RequireId<Documents.Users.User>`, so any caller can read any user's private dashboards. I'll refuse an owner id that differs from `CurrentPrincipal.Id`, comparing case-insensitively, and put this before the existence check. That way, asking for someone else's id gets a Forbidden response and does not reveal whether that user exists. This applies to administrators too, which matches the message "Only shared or personal dashboards can be requested."

On update, the admin check looks only at the incoming `entity.OwnerId`. A non-admin can load a shared dashboard, set its owner to themselves, pass both checks, and take it over. I'll also require administrator rights when the stored `document.OwnerId` is null. That covers any edit that starts from a shared dashboard, whatever the new owner is. The existing check against another owner stays as it is.

Tests should cover four cases. A non-admin listing with a foreign owner id gets Forbidden. The caller's own id in different case still works. A non-admin editing a shared dashboard, including claiming it, gets Forbidden. An administrator can still edit it.